The log view cannot yet act as a full tile alongside the other tile views. Tile hosts cannot reach its notification event subscriber, which may also be unset. Its recent station information is hidden from the engine-related tile contract that the media library view now uses. It cannot follow the highlight of a second audio engine. Jumping to an empty log sequence should simply do nothing. The view needs to fit the tile contracts so hosts can drive it like other tiles.

Today `_EventSubscriber` is a bare `WithEvents` field. It stays Nothing unless something assigns it, and nothing outside the class can read it through `IViewTileNotification`. `_StationRecentInfo` is only a private field. The media library view now implements `StationRecentInfo` through `IViewTileQae`, so the log view should expose the same member through that interface. I'll create the subscriber inline so a host that reads it never gets Nothing, and give it a read-only property. `StationRecentInfo` gets a real getter and setter. The setter assigns and calls `NotifyPropertyChanged` only when the reference differs, so bindings refresh once per real change. A test should check that setting the same instance raises nothing. For the second engine I'm adding a `WithEvents` field next to `_Qae`, so handlers for its highlight can be wired later. It stays Nothing while the view has only one engine, and any handler code must allow for that.

In `JumpToAsync` the early exit is `seqJumpTo Is Nothing`. `LogItemSequence` is probably a value type now, so that check no longer says "no target". I'll treat a `SequenceBase` of 0 as empty and return before the index lookup. I still need to confirm that a base of 0 can never be a real sequence. A test should pin that a default sequence leaves `HighlitIndex` unchanged. Other callers that compare sequences to Nothing probably need the same look.